Zombie groups should spawn around where the camera actually is. Today the camera's published position is filled in only as the camera updates, so anything that reads it right after the camera appears may get a stale or default value. That position should be correct from the camera's first frame.

Camera2DFollow publishes its position through the static CameraPostion, which LateUpdate sets as it follows the target in x and y. Before that first LateUpdate, the static still holds a leftover or default value. ZombieCreator places groups relative to CameraPostion, so if it spawns before the camera has updated, the groups probably end up around the wrong point. Setting the static in an Awake, from the camera's own transform, closes that gap without depending on the order in which the two scripts update. I keep LateUpdate as it is for the ongoing follow and shake.

The current test builds the level at the origin, so a stale zero position would hide the bug. I want it to build the level inside Host.Load. It should then move both the camera and its target to (6, -4, -10), so following does not pull the camera away. After running, it should assert, as one tuple, that two groups exist and that CameraPostion is (6, -4). The existing check that each group is 10 units from CameraPostion then ties the spawn points to the real camera position. Whether Awake fires before or after that repositioning depends on how Host.Load activates objects, and I still need to confirm it.